A payroll receipt (type N) issued by the taxpayer that carries more than one nomina12:Nomina complement currently breaks the preload. The parts of the code that read the payroll node expect at most one, so such a file throws instead of being handled, and one unusual receipt can stop the ISR and IVA preload of the whole month. Such receipts should instead be left out of the sums, reported as needing manual review and integration, and counted as a payroll block. The rest of the month's figures should come out as if the receipt were absent.

Today every place that reads the payroll complement of a receipt calls Descendants(N + "Nomina").SingleOrDefault(). That covers the extraction in Precarga601Extraction, the blocking check in Precarga601Scope, the two date checks in PreloadIssueScope, the payroll section of PreloadPaperBuilder and the ISN rows in StateTaxSources. The extraction's own comment says it plainly: SingleOrDefault throws if a receipt holds more than one payroll complement. A single receipt with an ordinary complement and an extraordinary one then ends the whole run with an exception. The existing per-document issue handling and the continue never get a chance to act.

I don't want to add up the complements myself. Two Nomina nodes on one CFDI is irregular. Each node has its own TipoNomina, period, perceptions and deductions, and merging them quietly could miscount ISR withheld or the payroll base. Surfacing the receipt is safer. In the extraction, I materialise the nodes into an array. If there is more than one, I add a PreIssue reading "Nómina con más de un complemento: revisar e integrar manualmente." and continue, so the receipt adds nothing. The later SingleOrDefault stays, and it now only sees zero or one node.

Precarga601Scope has to agree with the extraction. Otherwise the receipt would be skipped silently and never reach the payroll block count. It still needs a date to decide whether the receipt belongs to the period, so I date it by the first node. Payroll paid in another month is still skipped. If the receipt is in the month and has several nodes, it gets an "ISR nómina" block with the same message. A missing date still adds its own block, so a receipt with several nodes and no date gets two blocks, which I think is acceptable. PreloadIssueScope only needs a date for its window checks, so FirstOrDefault is enough there. The paper builder adds a blocking issue under "Nómina" and continues before it reads pay dates and perceptions. StateTaxSources keeps its placement by the first node's FechaPago. For an in-month receipt it emits one ISN row marked "Sin desglose", flagged for review, instead of breaking down perceptions it cannot attribute.

Dating by the first complement is a simplification. If the two complements carry different FechaPago values, the first one decides the month wherever a month is decided. Using the same rule in scope, issue scope and state tax at least keeps those places consistent with each other.

The test should drive the real folder path and not call pieces on their own. I add a receipt issued by Company with two complements, an ordinary O and an extraordinary E, both paid 2025-01-31 so they fall in January. It joins the existing income and expense invoices. The existing assertions of 12,800 for IVA and 18,800 for the total must still hold. That shows the receipt neither throws nor leaks into the sums. A new assertion that result.BloqueosNomina equals 1 shows that it is reported and blocks review exactly once. I build the fixture inline with the issuer and UUID as parameters, because the shared samples probably only produce ordinary invoices.

It is also probably worth checking later whether any other caller in the project still uses SingleOrDefault on the Nomina descendants.